The lookup that finds common-area bookings colliding with a requested time window misses some overlaps. A booking that sits entirely inside the requested window, such as 10:30–11:30 against 10:00–12:00, is not returned, so double bookings can slip through. Any overlapping booking should be reported.

Today retornaPorHoraInicialFinal matches a booking only when horaInicial or horaFinal falls strictly inside the booking's span. That catches partial overlaps like an existing 10:00–12:00 booking against a request for 11:00–13:00. It misses a booking nested inside the request, because neither request endpoint lies within it. It also misses an exact match, since the strict comparisons reject an endpoint equal to the booking's start or end. I could add a third clause for containment, but the standard interval test, HoraInicial < horaFinal and HoraFinal > horaInicial, covers every overlap case in one condition, so I'll use that and update the summary comment to say so.

The comparisons stay strict, so back-to-back bookings such as 10:00–11:00 and 11:00–12:00 still don't conflict. Identical spans now do. Tests should cover partial overlap from each side, containment both ways, identical spans, touching edges (no match), and fully disjoint spans (no match). Callers that relied on the old narrower result probably deserve a look.